The BizScript code must keep building and behaving as before while the query layer changes underneath it. Two call sites will stop compiling: the foreign-link lookup is gaining a parameter, and the holiday-schedule snapshot query with a bare null becomes ambiguous.

Two call sites in this file are affected. One resolves a field's foreign link with GetForeignLinkTable, passing the host, session, link, a fresh Hashtable, schema, document ID, the context path string and true. The other looks up a holiday schedule entry by date through RunSnapshotQuery, passing a plain null as the third argument. Elsewhere in the project, GetForeignLinkTable is gaining one more trailing parameter. RunSnapshotQuery probably gains another overload whose third parameter is also a reference type, so a bare null no longer picks one method.

The smallest fix keeps behaviour as it is. I pass null for the new link parameter, which probably means "no extra request details", the same as today. I cast the snapshot query's null to QuerySource.QueryRequestDetails so it binds to the overload it used before. I won't restructure these lookups. Other callers that pass a bare null, such as the StandingData query in the chat code, need the same cast. It is worth a check that no caller is left ambiguous. A test should confirm that a holiday lookup still returns the same node and that foreign links still resolve.